When items are loaded with their parent chain, only the first product gets correct parents. Later products, and every level past the first parent, come back with missing or wrong `ParentItems`, because each lookup seems to carry over conditions from earlier lookups. Each product's parent chain should resolve on its own, at every depth, whatever order the products come in.

After `DataAccess.GetObjects` returns the products, the loop makes one `TStint<cItemsField>` before iterating and passes that same `ts` to `GetParentcItems` for every product. `GetParentcItems` adds an ItemId condition to the set it receives, runs `DataAccess.GetObject(Stint, DBBase)`, and if a parent exists it recurses with the same `Stint`. So conditions pile up. The second product's query still holds the first product's ItemId condition, and a grandparent lookup is still held to the child's ItemId. If the conditions combine as a conjunction, which is probably how they work, those queries match nothing, so `ParentItems` ends up null past the first lookup.

The fix is to give each lookup its own condition set. I create `ts` inside the loop, and the recursive call gets a new `TStint` rather than passing `Stint` on. Clearing the shared set between uses might also work, but I would have to check whether `TStint` can clear itself. A fresh instance is plainly correct and cheap. The outer `Stint` used for the main fetch is never handed to `GetParentcItems`, so it is not affected. A test should load at least two products that each have parents, and at least one chain three levels deep. It should assert that every product's `ParentItems`, and the grandparent under it, is the expected row.